When the language splitter breaks text into one line per language key, any sentence-ending punctuation (a period, exclamation mark or question mark) that sits directly before a key gets eaten. The previous segment loses its final ".", "!" or "?". The punctuation should stay at the end of the previous segment, so translated sentences come out complete.

Inside the loop over the key pairs, `modified` gets a series of `Replace` calls that put a newline before each `kp.Key` followed by "=" or " =". For the space-prefixed forms, swapping the space for "\n" is fine, because the space only separates tokens. The period, exclamation and question-mark forms use the same replacement, though. So ".", "!" and "?" are swapped for the newline instead of being kept, and the text before the key ends up without its closing punctuation. That is the bug.

The fix is to keep the matched punctuation character in the replacement string and put the newline after it, for both the "=" and " =" variants. I could restructure this as a regex or a shared helper, but the existing pattern of paired `Replace` calls reads clearly, and changing only the replacement strings is minimal. The space cases stay as they are, as does the `Debug.Log(kp.Key)` call. A test should feed text like "Hello.en=..." and "Hi!fr =..." and check that the preceding segment still ends with its punctuation and the key begins a new line.